The product's code still uses the old "Torlafen" brand everywhere: the core namespace, the presentation handler and manager classes, the action, button, class and instance types, the license validation state type, and the text written to the logs. The platform is now called "Alfa", so these names no longer match the product. Everything that carries the Torlafen prefix should carry the Alfa prefix instead, including the license presentation handler and its log messages. Behaviour must stay exactly the same. This keeps code, logs and documentation consistent and avoids confusion for anyone reading or searching them.

Today the license presentation handler imports TorlafenCore and derives from TorlafenPresentationHandlerEdit. Its constructor takes a TorlafenPresentationManager, and it keeps a TorlafenLicenseValidationState in licState. When it opens the license dialog it builds a TorlafenActionInfo with a TorlafenButton, looks up the "CntxLicense" model class as a TorlafenClass, and casts the temporary instance to ITorlafenInstance to put the message into it. It also writes "TorlafenPresentationHandlerLicense HandleEvent Start." and "... Close." to the log. Every one of these names depends on the core library's Torlafen naming.

The reason for the work is the rebrand. The core types are being renamed to the Alfa prefix: AlfaCore, AlfaPresentationHandlerEdit, AlfaPresentationManager, AlfaActionInfo, AlfaButton, AlfaClass, IAlfaInstance and AlfaLicenseValidationState. Once that happens, this file will not compile unless it follows. The class itself is part of the public naming, so it becomes AlfaPresentationHandlerLicense. Its log strings name the class, so they should change with it. Otherwise anyone grepping the logs for the new name would miss these entries.

I considered keeping the old names alive through using aliases or thin obsolete subclasses, so that callers could migrate slowly. I'm not doing that. The base handler, the presentation object, the other license handler in the PrideRen namespace and the core namespaces are all moving in the same sweep. A half-renamed codebase would be harder to read than one clean rename. Aliases would also leave the Torlafen name in log output and stack traces, which defeats the purpose. So this is a direct, mechanical rename with no compatibility layer.

Some names must not change. The dialog view ids LIC_WARNING_DLG and LIC_ERROR_DLG (the latter "CntxLicenseDialog_ErrorMsg"), the "CntxLicense" class name passed to FindClassByName, and the "Message" attribute are model and view identifiers, not brand prefixes. Renaming them would break the lookups at runtime, not at compile time, so I leave them exactly as they are. The control flow stays untouched, and so do the comments, including the Russian ones and the note about a null state on close. I'm keeping this strictly a rename, so that reviewing it only means checking identifiers. Any behavioural change belongs in separate work.

Other places have to move together with this file. There is the second AlfaPresentationHandlerLicense in the PrideRen namespace, which has its own log strings and its own Results checks. There are AlfaPresentationHandlerEdit and AlfaPresentationObject, and whatever constructs or registers these handlers by type name. Configuration, reflection-based lookups or serialized type names that spell "Torlafen" still need a look. A compile error will not catch those, so I'll search the whole project for the old prefix as plain text, not only as identifiers.

For tests, I want the solution to build with no remaining Torlafen references in code. The license handler should still pick the error dialog for an Error result and the warning dialog otherwise. The temporary CntxLicense instance should still carry the message. The start and close log lines should now read AlfaPresentationHandlerLicense. A simple check that no type in the loaded assemblies has a name starting with "Torlafen" would also guard against a missed rename slipping back in.